For a negative large-target CDM pulse with ordinary scope noise, the reported undershoot can be wrong, and a pulse that clearly rings past the limit may be judged as passing. The undershoot should be the pulse's deepest opposite-sign sample after it crosses zero, so that the verdict is right.

CDMJS002Standard derives UndershootValue and UndershootIsPassing from the sampled current. On a clean pulse this matches what a person reads off the trace. With noise, however, the current method probably latches onto a local wiggle, or the wrong zero crossing, rather than the deepest point of the ringing. I need to read that path closely before changing it. The definition I want is simple and stands up to noise. First I find the zero crossing that follows the peak, not a noise crossing on the baseline before the pulse. Then I take the extreme opposite-sign sample after it. Uniform noise at about 1 % rms of Ip only moves that extreme by roughly that much, so the ratio stays stable.

To pin this down, I'll add a test that synthesises a -500 V large-target pulse with Ip of 9.6 A and an opposite lobe of about 0.62 Ip, where the limit is 0.5. It adds seeded noise so the result is deterministic. The test asserts that UndershootValue / -PeakCurrentValue is 0.62 to one decimal and that UndershootIsPassing is false. Negative polarity matters here, because it checks that the sign handling pairs a positive undershoot with a negative peak.